The report window, the measuring-condition screen, the main window and the memory-card checks all need texts that the language table cannot provide yet. There are no rows for a file-operation error, the motif boundary label, the µm unit in the chart window, the report title, or the three messages shown when a result file is not in ALL mode, has no pitch, or has no measurement data. The report and condition screens also have no names for the existing rows they use. These texts and names should come from the shared language table so that every screen shows them in the chosen language.

Every user-facing string is looked up by a row of `LANGUAGE_DATA`, and `TOTAL` is defined as the count of rows above it. The other screens now name rows by their use. The main window has its own index enum whose last entry is `LANGUAGE_DATA.TOTAL`. The memory-card code has its own enums for the memory panel and for the result-file checks. Several of these names point at rows that do not exist yet, such as `MESS_FILE_OPERATION`, `MOTIF_BOUNDARY` and the `MESS_TEXT_*` messages. The report and condition screens also still need name sets of their own. That is the gap I have to close.

I add the seven new rows at the end, just before `TOTAL`. That way no existing row number moves, and text already stored against those numbers stays correct. `TOTAL` then grows by seven. Anything sized from it, such as `MAX_INDEX` on the main window, follows on its own. The actual text table probably needs seven matching rows in every language column, in the same order, and I still need to check that. For the report and condition screens, I alias `LANGUAGE_DATA` members instead of writing literal numbers. Keeping one source of row numbers means an insertion can never quietly misalign a screen. Two report names, `INF_EVA` and `INF_EVA_AB`, point at the same row, `R_EVALUATION_PROFILE`. C# allows duplicate enum values, but any switch over that enum cannot list both. `DB_INDEX_FFT_MARU_FAC` maps to `NONE`, which is presumably the blank row.

A test should check three things. The language table's row count must equal `TOTAL`. Each new row must have non-empty text in every language column. Each alias must resolve to the intended row, for example the report title and the µm label.